The roll call in generated minutes has no way to come out in the agency's usual layout. That layout is one line headed PRESENT with the names of everyone attending, including late and remote attendees, and a second line headed ABSENT with the names of those absent or excused. This should be the default roll call format, so that generated minutes match how 011 writes them.

The roll call writer in WordUtil switches on a RollCallFormat and builds the attendance text into oRange. The existing branches format the output differently, for example one builds a table at 95% preferred width, centred. None of them gives the two headed lines the agency's minutes use. I'm adding a TableSimple case that walks oAttendees. It puts Present, Late and Remote into one list and Absent and Excused into another, then inserts "PRESENT:" and "ABSENT:", each followed by a tab, the names joined with ", ", and vbCrLf.

An attendee whose AttendanceStatusID is null gets skipped, because without a status they belong in neither list. Any status the Select doesn't name is also left out. If one list is empty, its heading still appears, with nothing after the tab. Making format 6 the default is probably done where the setting is read, and I need to check that. The test should fill attendance, mark all attendees present, save, and check that the generated text holds PRESENT, a tab, the attendee's name, a line break, then ABSENT.